The shared test database starts with no state reference data. Any test that needs states has to insert its own made-up rows, such as 'QZ'/'State 1512' or 'Z5'/'Zone 1715'. As a result, the tests never check that the real state list comes back through the lookup and cache paths, and the invented rows stay in a table other tests share. The fixture database should already hold the standard US state list, so the tests can rely on real entries such as Vermont (VT) and Maine being returned.

Right now `CachedItemsAreDefinedServedAndStamped` inserts a 'QZ' state before it registers the `C1512:States` cached item. It then reads that row back through request 10,1. The policy test does the same with a 'Z5' "Zone 1715" row so request 19 has something to find. The entity setup test in this file checks users from request 38,2 and branches from request 38,1 but says nothing about the "States" lookup. Each test brings its own fake state. That proves the plumbing works with whatever the test inserted, but not that the real reference data is there. The fake rows also probably persist in the shared `mclsServer` database and build up across tests.

I would rather seed the real state list once, wherever the fixture builds its reference tables; that part still needs a look. Then the tests can drop their per-test INSERTs and assert on known real values. Keeping the inserts and only adding a seed would leave duplicate-prone, meaningless codes in place. It would also keep hiding a missing seed.

In this file, the cached-item test should find "Vermont" under `StateCode` 'VT' through the `C1512:States` path. The entity test should gain the same VT/Vermont check on the request 38,1 "States" lookup for the new entity. The policy test should look for "Maine" in request 19. `Single` with a VT predicate also makes sure the seed has exactly one VT row, so a double-seeded table fails loudly. The remaining assertions about item names, stamps and `ClientAccessed` stay as they are.